The DLL search setup registers the folder that holds the main assembly twice. Once under the name "install folder", and once again through an identical expression. I want that folder registered only once. The native DLL search path should stay clear and have no duplicate entries.

The code computes installFolder as the parent directory of Assembly.GetExecutingAssembly().Location and passes it to AddDllDirectory. Right after that, it calls AddDllDirectory again with the very same expression, once under the "インストールフォルダ" comment and once under the "本体ファイル(アセンブリ)が置いてあるフォルダ" comment. These are the same folder. The second call only adds a duplicate entry. It also returns another cookie that is probably never released. It also suggests to readers that two separate locations are being searched.

I will keep the single call that uses installFolder and merge the two comments into one, so the meaning "install folder = folder containing the main assembly" is kept. The bitness branch on IntPtr.Size that picks the x86 or x64 subfolder stays as it is. I could instead drop installFolder and keep the inline expression, but reusing the variable avoids computing the path twice. No other files change, but I still need to check whether any code relies on a second cookie from this method. A test should confirm that native DLLs still load from the assembly folder and from the bitness subfolder.